When a clear refills the board, new blocks come in with a fully random colour. They often land in a line of three and clear on their own, so one move sets off chains the player did not make. That makes the guided first-stage tutorial unreliable, since its swap should clear exactly three blocks and then move on. New blocks should get a colour in play that makes no run where they settle. Cleared blocks should also score a flat 10 each, with no combo multiplier.

Today `Renew` gives a fresh top block a random type and then `UnityEngine.Random.Range(0, colourTotal)` as its colour. It checks nothing. `NewColour` exists, but it only looks at the two cells to the left and the two above. That suits laying out a board row by row. It does not suit a refill, where blocks already sit below and to the right of the landing cell. So a refilled column can drop a block that finishes a run and clears at once. A guided tutorial swap then turns into an unplanned cascade, and a seeded test cannot count on exactly three blocks of colour 0 being released.

The obvious fix is to call `NewColour` from `Renew`, but that is too early. At that moment the other cells of the same clear are still being refilled. The colours around the landing cell are not final, and the block is not yet where it will rest. So I keep the random colour as a placeholder and record each new block that takes part in matching (`sameCheckFlag`) in a list. After `UpdateSlow` has refilled everything for the frame, I give each recorded block its real colour from its `indexX`/`indexY`, then clear the list. I'm inferring that these indices are the destination cell while the block falls, and I'll confirm that in the fall code. Blocks without `sameCheckFlag`, and clear blocks, keep what `Renew` gives them.

`NewColour` needs the full neighbourhood. I'll pull the run count out of `RunAt` into `WouldRun(x, y, colour)`. It counts matching cells left and right, then up and down, and reports a run when either count reaches 3. `RunAt` becomes the `sameCheckFlag` test plus `WouldRun`, so its behaviour stays the same. `NewColour` keeps colours for which `WouldRun` is false. When none qualify it still falls back to a plain random colour, so a rare forced run can still happen. This also changes the initial layout slightly, because the filter now sees right and below as well. Cells not yet filled should not match, and I'll check that `Same` holds to that.

Order matters when several new blocks land together. I handle them from the largest `indexY` down, and `OrderByDescending` is stable, so blocks in one row keep their list order. Each pick compares against any neighbour already given its final colour. The last block recoloured in any line of three therefore sees the other two as final and avoids them. An earlier pick may have dodged a placeholder colour that later changes, which costs some randomness but creates no run.

Separately, `AddReleaseScore` drops the `Math.Max(1, comboCount)` factor, so each cleared block adds exactly 10. The summary comments on `NewColour`, `Renew` and `AddReleaseScore` need updating to match. The play test that sets a score and waits for the result may need more frames, and I'll look at whether its wait is still long enough.

Tests should pin down the tutorial flow under a fixed seed. On stage one, the hinted swap releases exactly 3 blocks of colour 0, and the moved block is no longer at `blocks[5, 5]`. After it, the "score" message shows and all 81 blocks take touch. On stage four, the two guided swaps make a bomb and set it off. A cleared stage must not start its tutorial again.